Per-module settings and data files end up scattered across several locations: the documents folder, the application data folder, the library folder, and a Sello module folder. Everything the application persists should live in one consistent settings location. That makes it predictable where to find, back up or move configuration.

Right now the notifications service in this WFMAG setup gets its application directory from Serializacja.GetKatalogAplikacji(MiejsceZapisu.Biblioteka). So it reads and writes its files next to the library data, not with the rest of the configuration. The other modules are inconsistent too. Most courier and integration settings classes (GLS, PWR, Patron, Omnisell, Geis, Paczkomaty, Poczta, InPost) call Zapisz and Odczytaj with MiejsceZapisu.SciezkaDoDokumentow. The DHL settings use FOLDER_DANYCH_APLIKACJI, and the Sello view uses ModułSello.

I am pointing all of them at MiejsceZapisu.Ustawienia, including the directory passed to PowiadomieniaService. I am not adding a new per-module location, because the goal is one place. The Biblioteka object itself still gets its settings from the profile, so only the directory handed to the notifications service moves.

One edge case is existing files in the old folders. After the switch, Odczytaj falls back to a new default instance, and notification history may look empty. I probably need a one-time migration, or at least a check of whether Ustawienia resolves to an existing folder. A test should confirm that a save followed by a read round-trips through the Ustawienia directory.